When writing data to Excel fails, the component still reports "Data successfully written to excel!" in its output. The only sign of failure is a runtime warning. The Excel handle also seems to be left open. Failures should show up in the output messages, and Excel should be released in every case.

Right now both write blocks, the cell writes and the range writes, catch any Exception and only call AddRuntimeMessage with a warning. Execution then falls through to the line that adds "Data successfully written to excel!" to messages. So the output list tells downstream users that the write succeeded even when it threw. The comment there even says the success message is added despite warnings. I can't find a matching excel.release() in this path, so the Excel instance probably stays held.

My fix is to handle each catch the same way. Keep the warning. Add the same error text to messages, push messages to output 0 with DA.SetDataList, call excel.release(), and return. On the normal path, release excel after adding the success message. I'll also update the comment. It should say that a cell value warning can still end in the success message, but a failed range write returns early.

I need to check two things. First, that calling release right after a partial write is fine. Second, that output 0 is not set a second time later in the method. A test should force an exception in each block, then confirm the output contains the error and no success message, and that Excel is released.